The TextHelper calls in the merge operation and in many other operations use opaque names. uE parses a boolean input with a fallback, and ai copies attributes from one bag to another. Readers cannot tell what these calls do without opening the helper. The calls should read clearly at every call site, with no change in behaviour.

Right now the merge operation reads OverwriteDuplicateShipToAddr through TextHelper.uE with a fallback of false. When it builds the lookup input, it copies operationInput into the new search bag through TextHelper.ai, passing false as the third argument. Both names say nothing. They sit beside readable helpers such as IsEmpty and OrFallback, so every reader has to go look up what they do. I'm renaming them to ToBoolean and CopyAttributes. I'm not wrapping them in new helpers, because the rename keeps one implementation and one set of arguments. The fallback values and the meaning of the third argument stay as they are.

This only works if every caller moves at the same time. That includes the table and column listing procedures, the QBPOS send and receive operations, and the IncludeLineItems checks. Any call that is missed will stop compiling. A comment that mentions Ro.uE should be updated too. Tests should confirm that empty or unparseable input still returns the given fallback, and that attribute copying behaves as it did before.